The storage unit that manages financial years, visual row managers and query managers is full of casts that change nothing. Date values that are already TDateTime are cast to TDateTime again, row managers are cast to the base class they already belong to, the column list is cast to a list type before reading items, and the unit casts itself to an interface it passes along. This makes the financial-year code hard to read and hides the real types. The casts should go, with behaviour exactly the same and every call reaching the same overloads as before.

The unit handles financial-year events from the manager. On a new year it builds the year's data in the stored company data. It maps manager indexes, which count from zero, to stored years, which count from one. It adds, updates and deletes years by their dates. Almost every call into CompDataUnit.TCompData casts its date arguments to TDateTime. Those arguments are the method's own TDateTime parameters, marked with the TDate attribute, or the results of GetStartDate and GetEndDate on a financial year. The same happens when the start and end dates come back from GetStartFinancialYearTDateTime and GetEndFinancialYearTDateTime.

None of these casts converts anything as far as I can tell. The parameters are declared TDateTime, so casting them to TDateTime does nothing. The getters are probably typed TDateTime as well. Before I drop those casts I need to confirm the return types of GetStartDate, GetEndDate and the two CompData getters. If any of them returns a different date type through an implicit conversion, the cast would be choosing an overload, and removing it could silently pick another one or fail to compile. The import form makes the same assumption about GetStartDate and GetEndDate when it passes them to FormatDateTime, YearOf and MonthOf without a cast, so the check covers it too.

The non-date casts follow the same pattern. BalanceSheetVisualRowManager, IncomeStatementVisualRowManager and the two user variants are cast to CustomVisualRows.TCustomVisualRowManager only to set Syncronizer. That is redundant if their fields are declared as that class or a descendant, which still needs a look. RowManager.ColumnsInfo is cast to Elrevia.Vcl.TList before get_Items(i). Dropping that needs ColumnsInfo's declared type to expose get_Items itself, and the loop already uses ColumnsInfo.Count directly, which suggests it does. In InitTaQueryManager the unit casts itself to TaStatementUnit.IAppData. Without the cast, the class has to implement that interface directly rather than through some explicit route, and the compiler will tell me if it does not.

I am keeping the cast that still does work: the comparison of OldStartDate and OldEndDate with (TDateTime)0 in the update path. There the cast gives the literal its type, so it is not the same kind of cast. I am also not touching the index arithmetic. AddFinancialYear still writes to Index when Index is 1 and no stored year 1 exists, and writes to Index + 1 otherwise. The update path still writes only when FindFinancialYearIndex returns 1 or more, and otherwise falls back to position 1 when both old dates are zero. Delete still passes whatever index the lookup returns.

I could wrap the dates in helpers or change the CompData signatures to take the financial-year object. That would be a real API change across many callers, and it goes beyond clearing away noise. Removing only the casts keeps every call site meaning the same thing, and the compiler checks each removal. The same cleanup runs through the neighbouring units, including the routine description model, the text import form and the routine description print code, so the codebase stays consistent.

The build is the main check. Each removed cast must compile to the same call target. For behaviour, a test should create a file with no years and add one, so that it lands at stored year 1. It should then add a second year at Index + 1, update a year by its old dates, update from zero old dates, and delete by dates. After each step it should check that the stored start and end dates read back through the zero-based manager index unchanged. A quick check that the paired row managers still scroll together would cover the synchronizer assignment.